Comments that explain the branches on Hatiko.ApiKind call the Direct mode by several names: "the Ed46 API", "the executable-based API", "the current API", "Cits". Readers cannot tell these are one mode. The comments should use the name the code uses, so they match the DeloApiKind.Direct check beside them.

Each of these spots explains the two paths in a comment and then tests Hatiko.ApiKind == DeloApiKind.Direct. The comments describe the Direct branch inconsistently. In AddTrLettersAsCoverDocsAsync it is "the Ed46 API", which passes -1 for the citizen to AddCoverDocAsync. In the login code it is "the executable-based API". In the group-name lookup it is "the current API". In the sender-name code it is "Cits", once for the mode and once as "the Cits path". None of these labels matches the enum member, so a reader has to work out that they all mean DeloApiKind.Direct.

I'll rename all of them to "Direct mode" or "the Direct path". I won't introduce a new umbrella term, because the enum already names the mode and the comment sits right next to that check. Only comment wording changes; the calls and their arguments stay the same. There is no behaviour to test. It's probably worth a project-wide search for the remaining files that still use the old labels.